Several GeometryAnalyzer test classes each build the same framing beam by hand. That beam is 10 ft long along X, 0.5 ft wide and 1 ft high, placed with the framing-family frame and parsed by a fully wired BeamParser. Each class carries its own copy of this setup, along with the using directives the parser wiring needs. The copies can drift apart, and any change to how a test beam is placed or parsed has to be made in every copy. Each test class should get its beam from one shared place, and every test should keep seeing exactly the beam it sees today.

In the detail-cut tests, ParsedBeam(doc) builds a rectangular side profile in the plane y = -0.25, running from x 0 to 10 and z -0.5 to 0.5. It extrudes that profile 0.5 along Y and sets the placement so that BasisX is -Y, BasisY is -Z and BasisZ is X. It then adds a FamilyInstance with a LocationCurve from the origin to (10,0,0), sets the OriginalGeometry to the model carried back through the inverse placement, and gives it the structural framing category. Finally it parses the beam with a BeamParser using PositionVectorsAdjusterEmpty, the provider factories, JoinedSolidExtractor, FaceInfoCollectorWithJoinedFacesCollector and BoundingPlanesParser. The seat tests' Beam() does the same thing inside a fresh Document("Seats"), and the rafter tests' Rafter does it from an arbitrary profile. That is three copies of the same block, and each one pulls in four Implementations namespaces only to wire the parser.

The cleanest fix is one internal static helper in the test namespace. I'll split it by step. Loop closes a polygon, SideProfile extrudes x/z points in y = -0.25 across 0.5 along Y, and CrossSection extrudes y/z points along X for 10. Beam places a solid as framing, Parser returns the configured BeamParser, and Parse takes a document and a solid and returns an IParsedBeam. A static Square profile covers the plain beam. I considered one method that takes the profile points, but the rafter tests need arbitrary profiles and other tests will probably want cross sections. Separate steps keep each call site to one line, so ParsedBeam becomes Parse(doc, SideProfile(Square)).

Square has to match the old hand-written loop point for point: (0,-0.5), (10,-0.5), (10,0.5), (0,0.5), with the closing edge made by the modulo. The old code built the edges in that order, so the loop orientation and therefore the face normals should stay the same. The document stays the caller's. The detail-cut tests pass their own doc, because Detail adds instances to that same document, while the seat tests keep creating Document("Seats"). The helper also needs to apply Transform.Identity when it parses, as the copies did.

Once the detail-cut file no longer constructs the parser, its four Implementations using directives can go. The BeamParsers.Interfaces using stays for IParsedBeam, and the CutParsing ones stay for the cut types. The seat and rafter test files need the same treatment. The other changed files are probably worth a check for leftover copies of this setup.

No new test is required, because the existing detail-cut, seat and rafter tests are the check. They should pass unchanged against the shared beam. If any face lookups or cut positions shift, that points to a difference in profile order or placement between the helper and the old inline code.